Popup message text in the UI is looked up with bare numeric IDs such as 700168, 700169 and 700170. The card-expiry tips in the recharge view and many other panels do this. Nobody can tell which message a number means, and a mistyped ID fails silently. Message lookups should use readable, named IDs kept in one place, and behaviour should stay the same.

In FRechargeView, the card-tips block picks a message by weekleft and monthleft and passes a literal number to FTableMgr.Instance.GetPopMsgStr. 700168 is used twice: once when both cards have run out, and once when both are in their low ranges. 700169 covers the week-low case and 700170 covers the month-low case. Other panels do the same thing with 787, 700440, 700513, 700549 and others. Those numbers say nothing on their own, and sharing them across files relies on people copying them correctly. I am moving them into FPopMsgID as named constants. CARD_TIPS1, CARD_TIPS2 and CARD_TIPS3 cover the recharge tips. I picked constants over a config lookup or per-class fields so that IDs shared across panels, such as the month and day formats, live in a single definition.

Each constant must keep the exact value it replaces. Both 700168 call sites should point at the same constant so the shared tip stays shared. The branch conditions and the SetActive calls do not change. GetPopMsgStr probably takes an int, so the constants should be ints or convert to int implicitly; that still needs a look. The files I have not touched yet need the same treatment. A test should check that each named ID resolves to the same string the old literal returned.